The QComms slave view model refers to its model type through a short `Q04plus.Model...` path and imports a namespace it does not need. With a type also named `Q04plus` in the project, that short path is fragile and unclear. The file should name the model type unambiguously and drop the stray import, without changing how the view model behaves.

The view model exposes `Data` as `Q04plus.Model.QCommsSlave` using an `as` cast over `m_model`. The connection-settings property does a hard cast to the same type before calling `GetActiveEquipmentSettings()`. Both rely on `Q04plus` resolving to the `Workbench.Q04plus` namespace. Elsewhere, `Q04plus` is also a type name, as in the `SelfTest` constructor's owner parameter. So that lookup depends on which usings and enclosing scopes happen to be present, and it is probably why `Workbench.Q04plus.Component` is imported here at all.

I will write `Workbench.Q04plus.Model.QCommsSlave` in full at all four places and remove the `Component` using. A `using` alias for the model namespace would also work, but full qualification matches what the sibling sheets are moving to, and it leaves no new names behind. The other sheets drop their dead usings in the same pass, and every file has to build afterwards. The `as` and hard-cast semantics stay as they are. A check should confirm that the project compiles and that `Data` still returns the `QCommsSlave` model, or null for another model type.